The Z_CURVE output-writing code calls Dispose by hand on each StreamWriter that already sits inside a using block, so every writer is closed twice. This is redundant noise. The writers should be released once, by their using blocks, and the files written should not change.

Right now, each block that writes the results text, STime.txt and Speed.txt under .\z_curve opens a FileStream and a StreamWriter in nested using statements. Inside, it writes one line and then calls w.Dispose() explicitly. The using already disposes the writer when the block ends, so the explicit call does nothing useful. StreamWriter tolerates a second Dispose, so this is a cleanup and not a bug fix. The contents still get flushed when the writer is disposed. The real cost is that a later edit could put a write after the manual Dispose and it would then throw.

I'll remove only the explicit Dispose calls and leave the using structure, paths, FileMode.Create and UTF8 encoding as they are. Wrapping the writer in try/finally would just repeat what using already does. The same pattern appears in the SCAN, SensorDeployment and SPIRAL writers, so I'll clean those up to match. A test only needs to confirm that each file still contains the same text after Generate runs.